Running the database clean-up leaves the three kept accounts (renvovan, admin, staff) with placeholder text as their stored passwords, not real encrypted values. Nobody can log in afterwards. A cleaned database should come back with those three accounts usable at their default passwords.

The clean-up builds one SQL batch and runs it through cmdT. The batch deletes users above userId 110 and several employee link tables. It then resets usar and pazword for userids 1, 2 and 3. The pazword values in those three updates are literal placeholders in angle brackets, not encrypted strings. The login compares against whatever sits in pazword, so after a clean-up none of the three accounts can sign in. The fix is to put proper encrypted values in those literals. I take them from what the application's own encryption produces for the intended defaults, and I copy them verbatim without touching their content. renvovan and admin share one value and staff gets its own.

I keep the single batch and the userid-based updates as they are. The only thing I change is the three stored password values. Other hard-coded values in the clean-up code, such as the source connection for reading from SQL Server, are probably being moved into configuration at the same time, so that file needs a look too. A test should run the clean-up on a scratch database and confirm that each of the three user names can then log in with its default password.